The code that builds disk images, deletes and extracts files, and lists directories produces compiler and analyzer warnings and is harder to read than it needs to be. It has redundant casts on constants and on FAT reads, stray empty statements, a local that is written but never read in the two file-lookup routines, and a text decode in the directory listing whose result is thrown away. I want this noise gone so that real warnings stand out. Every output must stay exactly the same: the bytes of created images, the FAT and directory updates, and the console listing text.

The image-creation loop writes each 16-byte sector header into out_buf. It fills the cylinder, head, sector number, size code and sectors-per-track fields, plus bytes 14 and 15. Most of those writes wrap integer literals such as 0, 1 and 16 in a (byte) cast. C# already converts a constant int that fits in a byte when it is assigned to a byte element, so those casts do nothing. I keep the casts on (byte)t and (byte)(i + 1), because those are non-constant int expressions and need the explicit narrowing.

In the deletion and extraction paths the FAT chain walk reads `var t = (int)FAT[trk] & 0xff;`. FAT is probably a byte array. If so, the & operator promotes the byte to int anyway, so t is an int with or without the cast, and the following test against 0xe0 and 0xc0 behaves the same. I still need to confirm FAT's declared type before dropping the cast. If it were something wider or signed, the cast plus the mask would matter.

Both file-lookup loops keep a local named stype that is set from Dir[i * 16 + 9] and never read. One declares it inside the match branch, the other declares it before the loop. Only filenameindex and trk drive the logic afterward, so both uses of stype can go. The directory-listing routine has its own stype that it does read to choose "ASC", "BIN" or "BAS", and that one must stay.

The listing routine also calls enc.GetString(enFileName) once on its own and discards the string, then calls it again inside the try block to print. The first call has no side effect I rely on. A decoder with the default replacement fallback should not throw there, so removing it keeps the output the same and drops a wasted allocation. The rest is purely syntactic: a `;` after the closing brace of the space-filling for loop in the name-padding code, and a doubled `; ;` after the D88GetSectorSize call. Both are empty statements that the compiler ignores.

I prefer this narrow, behavior-neutral cleanup to reshaping the sector header writes into a helper, or computing `trackoffset + i * (4096 / 16 + 16)` once per iteration. Those changes would be nicer, but they would widen the review and risk changing offsets in a routine whose exact byte layout matters. The duplicated lookup loops could share code too, but merging them is a separate change. No other file needs to change, since every edit is local to method bodies and touches no signature.

A test should build a fresh image and compare it byte-for-byte against one built before the cleanup, paying attention to the header bytes at offsets 1 through 4, 14 and 15, and to the 0xff data fill. It should also delete and extract a file that spans several clusters, including a final cluster whose FAT entry has the 0xc0 marker bits, and check that the resulting FAT and extracted data match. Finally, it should capture the directory listing for ASC, BIN and BAS entries and confirm the printed lines are unchanged.